When `AjustaDebitos` or `AjustaCreditos` is called with a subset of a posting's entries, the rounding difference is applied to whatever entry was added last, even if that entry is not in the subset. The adjustment should land on the last entry of the group passed in. Other entries must be left alone, or unrelated amounts get silently changed.

Both methods take a specific collection (`debitos` or `creditos`) and a reference value. They total that collection and compute `diferenca`. Then they add the difference to `Debitos.Last()` or `Creditos.Last()`, which is the last entry of the whole posting, not of the argument. That happens to work only when the group passed in was the last thing added, and the existing test checks exactly that case, so it never catches the bug. The fix is to apply the difference to the last item of the parameter. The parameter is an `IEnumerable<Partida>`, and `Last()` on it is fine because the totalling already walks it. The early return when the difference is zero stays as it is.

I'll extend the test so the target group is no longer at the end. I'll add an extra debit (account 7, 100) after the discounts and an extra credit (account 8, 100) after the revenues. The revenue amounts become 600 and 399.99, so their total is 999.99 against a reference of 1000. The assertions should show that the 0.01 goes to the third discount and to the 399.99 revenue, making it 400, while both trailing 100 entries stay unchanged.